The workshop-sharing test presses the editor's buttons by calling their handler methods directly. A broken button wiring, a hidden button, or a button covered by another element would go unnoticed. The test should instead press the actual screenshot, share and workshop buttons the way a player does.

Right now the test calls `settings.CaptureScreenshot()`, then `EditorGameButtons.ShareClicked()`, then `share.ShareClicked()`, with manual `EngineLoop.Frame()` or `Run(3)` calls between them. That only proves the handlers work. It does not prove the buttons in the UI invoke them or can actually be clicked. The shared test base is getting a `PointerClick` helper. It asserts that a pointer press and release at the component's position lands on that object, then runs a few frames. There is also an overload that finds a child by its handler's name. I'll use the overload for the screenshot button, since I reach it as `nameof(SettingsPanel.CaptureScreenshot)`. I'll use the component form for `ShareButton` on both `EditorGameButtons` and `ShareLevelPanel`.

Because the helper already runs frames, the explicit frame calls become redundant and can go. The comment about which handler the workshop button calls also goes, since the click now exercises that wiring itself. The check that `share.ShareButton.interactable` is true stays, because it guards the workshop click. The waits on saving and on `SharedInWorkshop` stay as they are. One thing still to confirm is whether the share panel has finished opening before the click. The frames the helper runs should cover that, but it needs a look.